When the app loses its database connection while running under Mono, the reconnect countdown screen does not work. The screen is marshalled to its thread through WPF's dispatcher, which Mono does not implement. Disposing the modal window also does not end its loop under Mono. Two threads drawing at once break Mono's drawing library. The screen should appear when the connection drops, stay up while reconnecting, and go away cleanly once the connection is back, on Mono as well as on .NET.

Today the reconnect screen is created on its own STA thread. That thread captures System.Windows.Threading.Dispatcher.CurrentDispatcher into s_dispatcher and shows the form with ShowDialog. Later refreshes are queued with BeginInvoke. Hiding the screen queues a call that disposes s_instance and nulls it. Under Mono the WPF dispatcher is not implemented, so none of this marshalling works. Disposing a modal form there also leaves ShowDialog's loop running, so the thread never ends.

I'll keep the form's own thread and switch to a WindowsFormsSynchronizationContext created on it after the first refreshForm. Refreshes go through Post. Hiding goes through Send instead of an asynchronous call, so the caller waits until the screen is gone. Otherwise the reconnecting thread could go on drawing while the screen thread is still painting, which Mono's drawing library does not survive. Inside the sent callback I call Close rather than Dispose so that ShowDialog returns. The thread wraps the form in a using block, so it disposes the form after the loop exits. Nulling s_instance in finally stays as it is, and so does the outer try/catch around the marshalling.

Other pieces go with this. Startup has to register the screen with DbManager, but not in console mode, where there is no window. The reconnect loop should dispose a failed link so that each attempt opens a fresh connection. A test should terminate the backend of a live link and check a few things: the form named ReconnectingScreen appears with its Polish caption and message, the query finishes with the expected result, and the form ends up disposed.